The avatar cache misbehaves in three ways. The first time a name is looked up, storing the generated avatar fails, because the cache has a size limit and the entry is stored without a size. The avatars that do render show only the top-left quarter of the circle, not the whole round badge. The conversion to a GDI+ bitmap hands back an image still tied to a stream that has already been disposed, so later use of that bitmap can fail. Avatars should cache correctly, show the complete circle, and give a GDI+ bitmap that stays usable for as long as callers hold it.

The constructor builds the MemoryCache with SizeLimit = 2000. With a size limit set, every entry has to carry a size, but Get calls _cache.Set(key, cache) with no options. On a miss this throws, so a newly drawn avatar never gets cached. The simplest fix is to pass a MemoryCacheEntryOptions with Size = 1. That turns the limit into a count of 2000 avatars. I could drop the SizeLimit instead, but then the cache has no bound. Weighing entries by pixel size would also work, but it is more than this needs. The constructor comment should then say that each entry gets a size of 1.

In CreateBitmap the RenderTargetBitmap is radius * scale on each side, while the circle is centred at (radius, radius). That size clips everything except the top-left quarter. Each side has to be the diameter, radius * 2 * scale, with the same DPI of 96 * scale. I will rewrite the comment to match. Moving the centre would not help, because the bitmap would still be too small. One edge case is the truncation in the (int) cast at fractional scales: it can cut off a pixel at the edge, as the current code already does for its smaller size.

For the GDI+ conversion, new System.Drawing.Bitmap(stream) needs its stream to stay open for the bitmap's whole life. The stream is disposed when the using block ends, right after the bitmap is returned. I will decode into a temporary bitmap inside a using block, copy it with the Bitmap(Image) constructor, and return the copy, which has no tie to the stream. Callers may still need to dispose the returned bitmap; that is worth a look.

Tests should check three things. A first Get succeeds and a second Get returns the cached instance. The rendered bitmap's pixel width equals 2 * radius * scale. The returned GDI+ bitmap can still be read, for example with GetPixel, after the method returns.